The GUI test classes describe their tests with doc comments that open with scenario codes such as "J80:", "J88, J89:" or "J81-J83, J87, J90-J93, J95-J97:". The class summary for the code table tests also cites the range "J80-J97". These codes refer to a numbering that a reader of the test code cannot look up, and they will drift as tests are added or regrouped. The summaries should say in plain words what each test covers, with no reference numbers. No test behaviour, attribute or data should change.

The code table tests under Administration are documented with XML summaries, and nearly every one starts with a scenario reference. The class summary reads "The code tables (J80-J97) under Administration". The theory for the simple tables opens with a long list of codes. The currency, Kanban colour, Kanban column, project board, organisation unit, applicant institution and resource catalogue tests each start with "J80:", "J84:", "J85:", "J86:", "J88, J89:" or "J94:". Nothing in these files explains the codes, so they only mean something to whoever wrote them. The same prefixes appear in other test classes in this folder, for example the old board test and the two dashboard tests ("J44:", "J09:", "J08:"), so I am cleaning those up in the same pass.

I am removing the references instead of adding a key to them somewhere. A key would be one more thing to keep in step with the tests, and the sentence after each code already says what the test checks. In most summaries the fix is to drop the prefix and capitalise the first word. Examples are "A new currency, then it becomes the default…", "The colour picker fills code and name…" and "The resource catalogue; a second resource of the same name is refused…".

Two summaries need rewording rather than trimming. The class summary becomes "The code tables under Administration, as the seeded administrator." For the simple code table theory, the list of codes was the only part that said which tables it covers, so I describe the pattern instead: "A simple code table: add two rows, edit one, delete the other." The InlineData rows right below it, such as ProjectPriorityList and ProjectStatusList, already name the tables it runs against, so nothing is lost.

Some cases need care. The Kanban column summary runs over two lines, and I only touch the first line so the continuation stays as it is. The two "J86:" summaries cover related but different tests, one setting a project's column and one listing a board and deleting a column. After the prefix goes they still read as separate descriptions, and I keep their wording, including the mention of colours 1, 3 and 11. The dashboard summaries keep their text about counting items by due date and opening editors from the dashboard.

I am not changing any method names, attributes, test data or assertions. The Theory and Fact attributes, the InlineData arguments and the bodies stay exactly as they are. This is purely about documentation. Other test files in the project probably carry the same kind of prefix, and a search for summaries starting with "J" followed by digits should find any I have not yet covered.

Because only comments change, no new test is needed, and the existing tests should keep passing unchanged. The useful check is that the project still builds, since XML doc comments must stay well-formed with each summary tag opened and closed. A quick read of the rewritten summaries should also confirm that each still makes sense on its own, without the code it used to start with.